The balance-sheet classes in the FB601 data namespace use English names such as BalanceSheet, BalanceSheetHeader, FormCode and TaxpayerName. The XML they describe uses schema names such as ZCFZB, ZcfzbHead, FBDM and NSRNM. The Kjbb and other Zenmetor07 form classes are being aligned to those schema names. Until FB601 follows, the same data goes by two vocabularies, and mapping code is harder to read and check. The type and field names should follow the schema element names, and the XML written and read must not change.

Today the FB601 balance sheet is modelled by three classes. BalanceSheet holds a Header and a Row. BalanceSheetHeader has fields like FormCode, TaxpayerName, TaxpayerId, UnitName, AuthorityCode and PeriodDate. BalanceSheetRow holds A1, A2 and so on. Each header field already has an XmlElement attribute carrying the real name (FBDM, NSRNM, NSRSBH, BZDW, ZGBM, SSRQ), and the two members of BalanceSheet carry ZcfzbHead and ZcfzbRow. So the English names exist only in C#. In the Kjbb namespace the matching members are becoming ZcfzbHead and ZcfzbRow, and the SB057, SB061 and taxpayer-info heads are taking NSRSBH, NSRMC, SBRQ and similar names. I follow the same convention here rather than keeping English names in this one file.

I rename the classes to KjbbBodyZCFZB, KjbbBodyZCFZBZcfzbHead and KjbbBodyZCFZBZcfzbRow. Each field takes the name of its element. The attributes stay, so element names, and the order of ZcfzbHead before ZcfzbRow, do not change. ReportBody keeps its field name BalanceSheet and only its type changes, since ZCFZB is fixed by its attribute. One thing still needs a look: whether any of these types is ever serialized as a root or referenced by xsi:type, where the class name could leak into the XML.

Every caller that reads .Header, .Row, FormCode, TaxpayerId and the like has to be updated. The compiler will flag those. A good test builds a populated ReportBody, serializes it, and checks the output against a fixed expected document, including the header child order and that null row fields are omitted. It should also round-trip that document back into equal values.